When an ST function or function block is open in its editor tab, File → Export does not write it out. The user should be able to export the function to the file chosen in the save dialog. The exported file should hold the function's template and its metadata, as it does for other program elements.

The ST editor tab is an ElementHost that implements IDocumentContainer and holds the Document it edits. It does not implement IViewPanel. The export command probably looks for the active tab's view panel to find the document to export, so an ST tab gives it nothing. Making EditorAdapter an IViewPanel fixes that. The tab has only one view, so GetMainView returns the adapter itself and GetAllViews returns an array holding just it. I don't need a separate wrapper class for that. Export also needs metadata to exist for the new function. So the ST context registration in the adapter layer has to register a MetaDataEventHandler next to StContextEventHandler, and dispose both through one EventRegistrationRemover.

A test should create an ST function in a new project and stub IShowSaveFileDialog to return a temp path. It should run menuExportToFile, then check the zip. The "Template" entry should name the function, and "MetaData" should contain its UniqueId, with no messages raised.